From the command line there is no way to read what a screen currently displays. I want a "show <screen class>" command that prints the screen's visible objects as a user would read them: labels, input text, slider values and toggle states. Also, clicking a method that has optional parameters fails to find it today. Such clicks should work, with omitted parameters taking their defaults.

Right now the click handler picks the first public instance method whose name matches and whose parameter count is exactly 0 or 1, depending on whether an argument was given. A method such as Open(string aName, bool aAnimate = true) never qualifies, so the handler falls through to the branch that looks for a button wired by code, and the click does nothing useful. I could add a special case for two-parameter methods, but the real rule is simpler: a method fits when its required (non-optional) parameters number no more than the arguments I have, and its total parameters number at least that many. Among the fitting overloads I order by parameter count, so an exact match still wins over one that relies on defaults. The argument array then becomes the converted argument in the first slot (when there is one) and each parameter's DefaultValue elsewhere. With no argument, a method whose parameters are all optional gets all defaults. A parameter marked optional without a real default probably needs a look, since its DefaultValue may not be a usable value.

The screen dump fits best in its own small static class. It walks the found component's transform depth-first, indenting by depth. It skips inactive objects along with their children, and appends text from TextMeshProUGUI or TMP_InputField, the slider's value in invariant culture, and "on"/"off" for toggles. It relies on Program.Find and Program.Out, so both have to be reachable from outside the class. The command loop only needs a new "show" case. Tests should pin down three things. First, a click on a method with an optional parameter, with and without an argument. Second, that an exact-arity overload is preferred. Third, that the show output indents correctly, leaves out hidden subtrees, and formats the slider and toggle states.